Every test that clicks a LinkButton, a grid command or an AutoPostBack control builds the same postback fields by hand, with `__EVENTTARGET` and an empty `__EVENTARGUMENT` in each helper. The browser helper should offer one shared way to post such an event, so the tests stop repeating these details.

In this test class, `Evento` seeds a dictionary with `__EVENTTARGET` set to the target and an empty `__EVENTARGUMENT`. It then copies in the field pairs from `campos` and hands everything to `n.Enviar`. The other test classes repeat the same literal. I am adding `Postar(alvo, alterados)` to `Navegador`. It builds the two event fields, overlays the changed fields and calls `Enviar`. `Evento` then only turns its pairs into a dictionary and calls `n.Postar(alvo, valores)`.

One ordering detail matters. Before, a caller's pair could overwrite `__EVENTTARGET`. In `Postar` the caller's fields also go on last, so they still win. Nobody here probably passes those names, so behaviour should be the same. If `campos` has an odd length, the last item is still ignored. The existing tests that go through `Evento` should keep passing unchanged, and that is the real check.